The servlet's render path carries leftover clutter that makes it harder to read. A StringBuilder exists only to produce an empty string, and the IOException handler copies its caught exception into a second variable. The code should say directly what it does, with no change in behaviour.

Right now the render method builds a StringBuilder called `empty`, never appends to it, and passes `empty.ToString()` to `docMgr.stack("lcaMessageBox", ...)`. That is just an empty string reached the long way round. The catch block takes `lExceptionCatched` and assigns it to `e`, and only then calls `_trace.traceText(e.getMessage())`. Both look like awkward leftovers. They do no harm, but a reader stops to wonder whether they matter.

I'll pass `""` directly and catch the IOException straight as `e`. The message box is still stacked before the renderer is fetched, and the trace output stays the same. This is part of a broader tidy-up: the other files fold split declarations, a redundant trace branch and renamed loop counters in the same spirit, so I keep this one equally conservative. A test only needs to confirm that the rendered page still contains the stacked message box and that an IOException still gets traced rather than propagated.